Printf-style display formats with a length modifier or an 'n' type are not translated correctly. A format like "8lu" should yield the same mask as "8d", but today the leftover "l" stays in the width/precision part. A format like "8.2n" should become the .NET "N2". Device UI fields that use these formats render wrongly, so both forms need to translate properly.

Today the helper decides on one NumericType character (uppercased if the format writes it that way) and then cuts DisplayFormat at the first place that character occurs. For "8lu" it cuts at the type letter it chose, so any modifier letter before it, like the "l", stays in the string. That gives a width part that is not "8", so ConvertToMask("8lu") differs from ConvertToMask("8d"). My fix is to cut at the first letter from the type set "FfEeGgDdNnLlOoUuXx". The other translation path already finds its cut point this way with IndexOfAny, so I reuse that approach instead of adding special cases for each modifier. When NumericType is the space fallback I keep the old IndexOf cut, since a space is not in the set. For a non-space type, this branch only runs when the format contains NumericType. I still need to check that every non-space NumericType is in the set, because otherwise IndexOfAny returns -1 when no other letter from the set is present, and Remove fails.

The second path, probably the one behind TranslateNumericFormatToDOTNET, has a chars set without 'n'/'N'. So "8.2n" finds no type letter, and the code comment says the catch then returns the format unchanged. I add Nn to that set as well so both places agree. Tests should check that ConvertToMask("8lu") equals ConvertToMask("8d"), that "8.2n" as a Double gives "N2", and that "%6.2f" still gives "F2".